The main form's status strip, tool strip and menu strip are declared with garbled names: statusStriprogressBar, toolStriprogressBar and menuStriprogressBar. Each reads as if it were a progress bar, which it is not. There is already a real control called progressBar, so the names are confusing and easy to mix up when wiring up UI logic. Please give these three strips plain names that say what they are, and update their control names and resource lookups to match. The form must look and behave exactly as it does today: same docking, layout, items and main menu.

The form's layout setup builds three strip controls and stores them in fields whose names mix the control type with "progressBar": statusStriprogressBar, toolStriprogressBar and menuStriprogressBar. How these names came about is unclear, but they are misleading. The status strip actually contains a ToolStripProgressBar named progressBar, next to statusLabel. A reader searching for "progressBar" therefore lands on four different things, and only one of them is a progress bar. The names also leak into runtime state. Each strip's Name property is set to the same garbled string, and each is passed to componentResourceManager.ApplyResources under that string as its resource key.

I want the names to be statusStrip, toolStrip and menuStrip. That means changing the three field declarations and every use inside the setup method. The uses are the constructor calls, SuspendLayout and ResumeLayout/PerformLayout, adding the strips to bottomPanel and topPanel, Items.AddRange, LayoutStyle, SizingGrip, and the assignment to base.MainMenuStrip. The Name strings also change, so each control's runtime name matches its field.

The resource key is the delicate part. ApplyResources looks up entries by object name as a prefix, for example the key plus ".Location". If I rename the key but the form's resource file still uses the old prefix, nothing fails loudly. The properties held there, probably docking, location, size and similar layout values, would simply stop being applied, and the strips would lay out wrongly. There is an alternative the code itself suggests: rename only the fields and keep passing the old strings to ApplyResources, so the resource file stays untouched. I prefer to rename the keys too and update the matching entries in the resource file. Keeping a garbled key under a clean field name just moves the confusion somewhere harder to notice. Even though only this source file changes, I still need to check that resource file and rename its entries for all three prefixes, including any localized variants.

Beyond the resources, I need to look at the rest of the form class and the project for other references to the old field names, for example code that sets the status label through the strip or toggles the toolbar. Any such reference would stop compiling, which at least makes it visible. I also need to check for lookups by control name, such as Controls.Find or string comparisons against Name. Those would not fail at compile time but would quietly stop matching after the rename. Nothing else in the setup method changes. The items in each strip, the event handlers on the buttons and menu items, and the order in which panels are added to the form all stay as they are.

Edge cases are mostly about ordering and identity. menuStrip must still be the object assigned to MainMenuStrip. toolStrip must still be added to topPanel before menuStrip, so docking stacks the same way. statusStrip must keep HorizontalStackWithOverflow and SizingGrip off, so the right-aligned progress bar stays where it is.

To verify, the project must build, and a check should confirm that nothing in the code or resources still mentions the three old names. Then the form should open with the menu at the top, the toolbar beneath it, and the status strip at the bottom showing both the label and the progress bar, all sized and docked as before. A small check could also pin that MainMenuStrip is the menu strip and that each strip's Name equals its new field name.